Filtering by rank works the first time but breaks after that. When the filter popup is opened and applied a second time, the selected ranks no longer map back to their real Ids, so the filter uses wrong identifiers. Repeated filtering should always resolve ranks to their original Ids, however many times the filter runs.

In DoFilterAsync I rebuild _customIdsRankType each time. Every RankType goes in keyed by its current Id, and then its Id is overwritten with a new GUID so the popup check fields carry GUIDs. DoFilter then maps a GUID back through o.Value.Id to o.Key. The catch is that the same objects are mutated in place. On the second call, rankType.Id already holds the GUID from the first call, so that GUID becomes the key and the original Id is lost. The existing comment describes exactly this. The bases dictionary follows the same pattern and probably has the same problem, but that still needs a look.

My fix is to keep a reference to the previous dictionary before it is replaced. For each rank, I look up the entry whose value is the same object, using ReferenceEquals, and reuse its key. If there is no match, as on the first run, I fall back to rankType.Id. I match by reference because the Id is the thing that was changed, so it can't be used to find the entry.

I considered restoring the original Ids instead, but the popup still needs GUIDs. If _rankTypes is reloaded with new objects, the fallback takes their fresh Ids, which is correct. Two entries resolving to the same original key would make Add throw, but each object appears once, so that shouldn't happen.

A test should call DoFilterAsync twice and assert that the keys still equal the original rank Ids.